The zone selection view casts values to string when they already are strings: ZoneList.Text assigned to curZone and mNetworkCurZone, and mNetworkCurZone assigned back to ZoneList.Text. The casts do nothing and only add noise. They should go, and behaviour must stay the same.

The view reads the chosen zone from ZoneList.Text into curZone and net.mNetworkCurZone when ZoneRad is checked. On setup it writes mNetworkCurZone back into ZoneList.Text after ListZones fills the list. Each of these assignments wraps its value in a (string) cast. ZoneList.Text is already a string, and mNetworkCurZone is compared with string.Empty, so it is almost certainly a string as well. The casts are identity conversions. They compile to nothing and only add noise that hides real conversions. I am dropping them rather than rewriting the code, because this is part of a wider cleanup of needless casts, and other views and the report writer are losing their (bool), (double) and network-type casts too.

Nothing about null or empty handling changes. An identity cast on a null string is still null, and the string.Empty check stays as it is. If I am wrong that mNetworkCurZone is a string, the build will fail, so compiling is the real check. There is no runtime behaviour to test beyond the build succeeding and zone selection working as before.